The local that pushes character sprites down onto the ground is named vismaskFootSquash, which wrongly suggests some vismask or squash effect. It is really a per-frame vertical foot offset. The name should say what the value does, so readers of the placement code aren't misled, and drawing must not change.

The render code picks a sourceScale per character, then sets the vismaskFootSquash value to 1 for Kris always and for Berdly on walk frames 1 and 3, and to 0 otherwise. It multiplies that value by sourceScale and adds it to the Y position after lifting the frame by half its scaled height. The comment above it already describes this as pushing the frame down by one source pixel so those frames sit on the ground. Nothing about it is a vismask or a squash. It is a plain vertical offset in source pixels, and the name gets in the way of reading the placement math.

I'm renaming it to footOffset and leaving the condition and the arithmetic exactly as they are, so the drawn position stays identical for every character and frame. I'm not reworking the formula or changing the comments, because they already match what the value does. The variable is local, so only its declaration and its single use in the position computation need updating. A test or a visual check only needs to confirm that Kris and Berdly frames land at the same pixels as before.